Several shared helpers in the MelsaTra.Common code crash or misbehave in ordinary use. Tabbing to the next editable DataGrid cell can throw a null reference or land in the wrong column. The property-copy helper fails when the destination has a same-named property that is read-only. Mapping a value onto a nullable property fails when the value is converted. The validation walker throws when a bound property has no plain Binding. These should all quietly do the right thing, so screens using the helpers stop throwing.

The next-cell search in the DataGrid navigation helper resets currentColumn to the current cell's DisplayIndex + 1 on each pass. That can move the search backwards from a column it has already passed, so I'll keep whichever is larger, currentColumn or DisplayIndex + 1. It then reads nextCell.Column.IsReadOnly straight from GetDataGridCell's result. That lookup can probably return null, for example when the row or cell is not realised, so I'll guard against null and let the loop go on. A test should step across a row that mixes read-only and editable columns and check that the editable cell comes back without an exception.

In the property-copy routine, a matching name and an assignable type are not enough. SetValue throws on a property with no setter, so I'll also require destProperty.CanWrite. Read-only destination properties then get skipped instead of aborting the copy.

In the key/value mapping, Convert.ChangeType fails for Nullable<T> targets, for example int?. Converting to Nullable.GetUnderlyingType(prop.PropertyType) when there is one, and otherwise to the declared type, handles that case and leaves the null path unchanged. The validation walker checks BindingOperations.IsDataBound, but that is also true for MultiBinding or PriorityBinding, where GetBinding returns null. Skipping that entry with continue is simpler than trying to unwrap the other binding kinds, and it matches how the code already treats rules per plain Binding. Tests should cover an int? target, a read-only destination property, and a MultiBinding-bound element.